Importing a plain-text script saved as UTF-16 big-endian or as GBK gives garbled text instead of the script. Chinese users often have GBK files, and any non-UTF-8 file whose byte count happens to be even can be misread. Such files should import with their real text, and UTF-8 and UTF-16 little-endian files should keep working.

Today ReadPlain tries strict UTF-8, then UTF-16 little-endian, then big-endian, and returns the first one that does not throw. Strict UTF-16 decoding accepts almost any even-length byte run, so a GBK file, or a big-endian file with its byte order mark, is decoded by the little-endian decoder into nonsense before the right decoder ever gets a turn. When every decoder fails, the fallback is Encoding.Default, which on modern .NET is probably UTF-8 and never GBK. My fix is to try a UTF-16 decoder only when the file starts with that encoding's Preamble. The fallback then reads the current culture's TextInfo.ANSICodePage once CodePagesEncodingProvider is registered, so zh-CN maps to GBK. Dropping the UTF-16 attempts entirely would lose the UTF-16 files that have a byte order mark.

In PlainTextIsDecoded I add utf-16BE and gb2312 cases. The test registers the provider and sets CurrentCulture to zh-CN so the fallback picks GBK. I lengthen the sample text to "台词 lines". In GBK that is probably an even byte count, so the test catches the case where the little-endian decoder would have wrongly succeeded.